The Method getter on QueryColumnIndexNode no longer builds against the current syntax layer. PropertyIndexNode now gives its name through an identifier and its syntax through a lowercase node field. The old string helper has moved into the SyntaxExtensions class. The getter should compile again and keep its current lookup and return behaviour.

Right now the getter searches the properties list with ListModule.TryFind for the entry whose Property equals "Method". It returns null when there is no match, and otherwise passes property.Value.Node to Extensions.AsString. The index node types have been reshaped, so p.Property and .Node are probably gone. The name now sits in p.identifier.Name and the syntax in property.Value.node. Other call sites, such as the dependency indexer, have moved to the Vallavan.Syntax.Extensions.SyntaxExtensions class. I want the smallest fix, which means changing the accessors and calling SyntaxExtensions.TryGetStringProperty. I am not going to redesign the lookup.

The existing comment says the comparison is case-sensitive, and Name == "Method" keeps it that way. I should not switch to a case-insensitive match. Two results need to stay distinct: null means the property is missing, while None means it exists but does not read as a string. I still need to check that TryGetStringProperty returns the same option shape AsString did. Tests should cover three cases: a missing Method property, a string Method value, and a property named "method" in lowercase that must not match.